When I visit a friend's garage, the car on show is still my own current car, not the friend's. Also, screens that read the calendar, such as the ECU sale price, keep showing stale data until something else refreshes them. Both should reflect the right data at once.

The current-car property in Player always looks at UserInfo. It finds the car whose id matches UserInfo.currentCarID. It ignores curFriend entirely, so during a friend visit every screen that reads the current car renders mine. The simplest fix is to pick the source info first: curFriend.userInfo when a friend is being visited, otherwise UserInfo. Then I run the same null check and search against that. This keeps every caller unchanged instead of teaching each screen about friends. I still need to check that curFriend is cleared when the visit ends, otherwise my own car never comes back. I also need to check that curFriend.userInfo carries cars and currentCarID.

For the calendar, the ResponseCalendarEvents handler only parses and stores the calendar and tells no one. The screens that read it, such as the ECU's sale price, therefore update only when some other event fires. I want to dispatch PlayerDataChanged right after storing it, since those screens probably already listen for that. This is probably cheaper than adding a new event. Separately, GarageScene will request user info on Start when UserInfo is already set, so data is fresh after returning from a race.

Tests should pin down three things. First, with curFriend set, the current-car property returns the friend's car. Second, with curFriend null, it returns mine. Third, a calendar response raises PlayerDataChanged.